The shared test helpers live inside one test class. These are the HTTP client factory, the application service, the file-based configuration service and the free-port probe. Other test files reach into ServerClientTests for them. The helpers should live in one shared place, so that no test depends on another test's class for its plumbing.

This package test builds a CompositionContainer and composes an IHttpClientFactory and an IApplicationService. It gets both from nested classes of ServerClientTests, which is why it imports the Client test namespace. That coupling is odd, because ServerClientTests is itself being reworked to run on top of the LocalServer in the Account test namespace. With that rework, ClientFactory, ApplicationService, FileConfigurationService and FreePort move onto LocalServer and are no longer nested in ServerClientTests. So this file has to follow them, or it stops compiling.

I could keep thin forwarding types in ServerClientTests. That would keep two homes for the same plumbing, so I'll point straight at LocalServer.ClientFactory and LocalServer.ApplicationService instead. This file already imports the Account namespace, so I only need to drop the Client using. The version-control tests that call FreePort need the same switch, and any other file that still references ServerClientTests' helpers probably needs a look too. The existing test should still resolve the ServerAddress from IConfigurationService unchanged, so a green run here confirms the move.